The overlay's delegates and handlers have misleading names. The layout action is called CloseHandler, and the resize and size-changed callbacks are named after close buttons and menus. These names hide what the code does. Rename them so each matches its real role, with no change in behaviour.

Right now the overlay setup stores LayoutOverlay in a field named CloseHandler. The form's Resize event points at OnCloseButtonClick and the overlay panel's SizeChanged points at OnCloseMenuClick. Both of those callbacks only invoke CloseHandler, and after PerformLayout the setup calls CloseHandler.Invoke() once by hand. Nothing here closes anything, so a reader looking for close logic is misled. I'm renaming the field to LayoutHandler and the callbacks to OnFormResize and OnOverlaySizeChanged, which fits how they are wired.

This is a pure rename, so the wiring and the ordering stay the same. The manual invoke still comes after PerformLayout so the sizes include the docked splitter and toolbar. Every reference to the old names has to move together: the state class field, the two methods, and all four uses in the setup. Similar misnamed handlers in other files get the same treatment. A build with no leftover references is the main check. A manual resize of the form should still relayout the overlay.